In a chambers and associations installation, the document tray does not offer the association filing mask (002/071). Users there have no way to file with the association's index data: client, status, priority, area, author and topic rules. The tray's main work item should bring up that mask and its view whenever the installed environment is a chambers/associations one, and should do nothing new anywhere else. The mask should start from the initial values of the DMS lists and offer only the topic rules of the chosen area, so association users can file straight from the tray.

Today DokumentekorbWorkItem.OnRunStarted calls base.OnRunStarted and then starts the automation extender. After that it asks each tray data provider (only the Diva provider so far) to bring in its documents and traces the result. Nothing in it looks at the installed environment, so the association mask never comes up. The only way to know we are in an association installation is probably IInstalledEnvironmentManager.GetInstalledEnvironment() and its IsKammernUndVerbaende flag, so the check belongs in this run-start sequence.

I'll add a private StartAssociationMask, called right after StartAutomationExtender and before the providers run. It returns at once if the environment manager is missing, returns no environment, or the flag is false. That way nothing changes outside chambers and associations. The presentation lives in Torderel.PeldeRel.DocTrayPlugIn, and AssociationMaskController reads it from state under its PresentationStateKey. So I create an AssociationMaskPresentation over this work item, put it into State under that key, and only then ask the ISmartPartManager to add the ArchiveData view, so the controller finds its presentation when the view is built. I'll also expose the presentation as a public AssociationMask property, which stays null outside an association environment. That lets callers and tests reach it without going through state.

The presentation sits on the DMS lists, so it needs an IDmsDataAccess. If none is registered, I register a DmsDataAccess on the root work item. I put it on the root, not on this work item, so other parts can share it. I build it with the default collection access, request helper and file request handler. An existing registration is left alone. Trying a lookup first avoids replacing a service the host set up.

In the other file, the workflow's refresh now calls UpdateTopic after the queued property changes are cleared. During a refresh the topic list holds every rule, so without this the mask would offer topics from other areas. UpdateTopic narrows it to the final area, folder and register before PreviousIndexData is taken. I'll trace StoreIndexData() on start so the initial index values show up in the log.

A test should set IsKammernUndVerbaende through the environment and point Sdd at a small data file with two clients, a preset client, statuses, priorities, two areas, a user belonging to one area, and topic rules in both areas. It should then run the tray and check that AssociationMask exists with the preset client, status "offen", priority "Normal", the user's area and the user as author. It should also check that only the topic rules of that area are offered and that all of this appears in the index data. A negative case would check that AssociationMask stays null when the flag is off.